The scripted test host lets taps and button clicks reach things hidden behind an overlay. While the consent panel is up, a click on ShopButton still opens the shop and taps still catch fish. Locked upgrade rows show the same leak. Tests therefore can't catch input leaking through modal screens. The host should only deliver input to the topmost element at that point, and should say clearly when something is covered.

The first-run consent test only checks that ConsentCanvas/ConsentPanel shows up in "look" and that its three buttons work. That proves the panel is drawn. It does not prove the panel blocks anything, so a panel that lets the game run underneath would still pass. The gap is probably in how the host dispatches "tap", "tap x y" and "click": it fires the target directly and never asks what sits on top at that screen point. I want the host to hit-test the way real input does, not to add per-screen guards in game code, because a guard would only cover consent and would miss the locked-row overlay too. Covered buttons should show as "(covered)" in "look". Clicking one should report "is covered: the click lands on" plus the blocking element's path.

The test needs to pin several things while the panel is up. Ten plain taps and a tap at 540 1500 must collect no fish. The tutorial must stay at Tap10x. Clicking ShopButton must give the covered message naming ConsentPanel, and no ShopPanel may open. After AcceptButton, a single tap must yield exactly one fish, which shows that blocking stops once the panel goes. The perk test needs the same check for the locked overlay on an upgrade button. The settings tests should be re-checked too, since nested panels could now count as covering.